Any output from an external command that contains the word "error" in any letter case, even inside an ordinary value or a name, is treated as a failure. Legitimate results get rejected. Only a genuine error report carrying a message should count as a failure; everything else should be handled as a normal result.

Today, once the json is non-null, a case-insensitive Contains("error") check sends it to ThrowError. That method deserializes the text as ExternalError and always throws FileSystem9EntryException with the Error text. So a result whose values merely mention "error" never reaches normal deserialization. It either throws a misleading exception, or it fails inside DeserializeString when the shape doesn't fit. I keep the cheap substring check as a pre-filter, because dropping it would mean attempting an ExternalError parse on every output. The decision itself moves into ThrowError.

ThrowError will attempt the deserialization and swallow any exception by returning. It also returns when the result is null or its Error text is null or empty, so execution falls through to the normal result path. It throws only on a real non-empty Error, and I update both comments to match. Tests should cover a valid result containing "Error" inside a string value, which must deserialize normally. They should also cover output with an empty Error field, which must not throw. A genuine error report must still throw with its message.